The "no preset" value of the outline colour preset is called Manual, while other project enums use different words for the same idea (Neutral, Nothing). We want one consistent name, None, across these enums so code and the inspector read the same way everywhere.

The outline component keeps a colorPreset field, which defaults to Interactable. When it refreshes, it writes ColorPreset.Resolve() into OutlineColor unless the preset is Manual. The doc comment on the field also names Manual as the one value that keeps a hand-set colour. The enum value is being renamed to None, and the same rename is made to InputState and Direction in other files. So besides the enum definition, I need to update the comparison in the refresh method and the two mentions in the doc comment. The behaviour does not change: the non-preset value still skips the overwrite. The recursion note about the OutlineColor setter still holds.

A rename is cleaner than adding an alias. It leaves one spelling behind, not two. The enum definition itself has to change, and I still need to find any other references to Manual. I also need to check how Unity serialized colorPreset in scenes and prefabs. If it is stored as an integer, the rename is safe. If not, I would have to re-set those values. A test should check two things: with the preset at None, a hand-set OutlineColor survives a refresh, and any other preset overwrites it.